The live-sync models still sit under the GalroLin namespace, and their id properties carry GalroLin prefixes, for example GalroLinApplicationFormId. The product is AdmissionsPlus, and the JSON key for one of these ids already uses an "aplus_" prefix. Code and names should say AdmissionsPlus throughout so the models read consistently with the product they serve.

This enrolment-settings model lives in GalroLin.Models.LiveSync. Its form id property, GalroLinApplicationFormId, maps to the "aplus_application_form_id" key. The doc comment already notes that this key's prefix differs from the other form id keys. The other Live* models in the same namespace, such as LiveStep, LiveFormGroup and LiveClass, use the same GalroLin prefix on their ids. I am renaming the namespace to AdmissionsPlus.Models.LiveSync and the property to AdmissionsPlusApplicationFormId across every model together, so the namespace never ends up split between files.

The JsonProperty attributes stay exactly as they are, so deserialization still reads the same keys. Only the C# names change, apart from a new LiveSyncIds method on the deletion-notice model. Doc comments that mention the old property names, like the ones on LiveClass and LiveGeneralRequirement, need the new names too. Every consumer that imports the old namespace or reads these properties has to be updated, and I still need to find them all. A test should deserialize a sample payload and assert that AdmissionsPlusApplicationFormId comes from "aplus_application_form_id".